The receipt caption list form opens the add/edit caption dialog modally from its Add and Edit buttons but never disposes it afterwards. Each open leaves a form and its resources behind until the garbage collector gets to them. The dialogs should be released as soon as they close. The existing refresh-on-OK-or-Changed behaviour must stay exactly as it is.

In btnAdd_Click and the edit handler, a frmStoreReceiptCaptionAdd is created with either (false, 0) or (true, code). It is shown with ShowDialog, and the grid is refreshed via RefreshDG when the result is OK or the dialog's Changed flag is set. A form shown modally is not disposed when it closes; only Hide happens. So every click leaves an undisposed form holding window handles and controls. That adds up if users open the editor repeatedly.

The natural fix is to wrap each instance in a using block. Both the ShowDialog call and the read of obj.Changed then sit inside the scope, since Changed is read after the dialog closes but before disposal. Reading Changed first and disposing afterward would also work, but a using block is simpler and covers exceptions too. The comment about refreshing even on cancel moves inside the block unchanged. I should check that frmStoreReceiptCaptionAdd's Changed is a plain field or property and does not touch disposed controls. A test or manual check should confirm that cancelling after saving rows still refreshes the grid, and that OK refreshes it in both add and edit modes.